When a template cell's text or a cable's source name contains characters like &, <, > or quotes, the generated XML output (it looks like an SVG or similar markup file) comes out malformed and won't open. Those values need to reach the output as valid XML text, appearing literally as written.

Right now the code takes list[templ_display_num], splits it on tabs into add_text, and substitutes those pieces straight into the template. Likewise, in lines containing content="cable-ident", it replaces match_sub with cableMap.source_name unchanged. Because these strings are user data and go into XML markup, an ampersand or angle bracket breaks the document. I'll pass both values through System.Security.SecurityElement.Escape, which converts &, <, >, " and ' into entities. For the template cell I escape the whole line before splitting. Tabs aren't touched by the escape, so the split gives the same number of fields. Escaping the whole string once keeps it simple instead of escaping every field afterward.

The cable-type branch and any other substitutions near it probably need the same treatment. That still needs a look. I also need to check that nothing escapes these values again further on, or "&" would end up as "&amp;amp;". A test should feed names with & and < through both paths and check that the output parses and shows the original text.